Two tests in the daily production operations report test class each repeat the same few lines. Both fetch the recipient list the gateway store holds for the service, and store a new one when none exists. The duplication makes the tests harder to read. It also lets the two copies drift apart if one is edited and the other is not. I'd like both tests to get the stored recipient list the same way, in one place, with no change to how the tests behave.

Two tests open the same way: DayReportApprovedInItsViewIsMailedToEachRecipient and ApprovedReportFileIsDownloadedAndMailedToTheRecipients. Each takes the first DailyProductionOperationsReportRecipient from Gateway.Store.All for Service. If there is none, it adds a fresh one through Gateway.Store.Add; either way it then appends e-mail addresses to RecipientEmails. Both tests depend on getting back the same instance the store holds, so the mail sending sees the added addresses. Because of that, the lookup-or-create step needs to stay exactly as it is. It only moves.

I'll pull it into a private helper next to the class's other private helpers, such as Stored and the one that clicks the card button and confirms the dialog. The helper returns the recipients instance and gets a short summary comment. I'm not making it a fixture-level setup, because only these two tests need recipients and others may expect none to be stored. I'm also not making the helper take the addresses, because the tests add different ones. The first test also adds a User before the lookup, and that stays in the test. The helper shouldn't clear existing RecipientEmails. Today's code doesn't clear them, and the gateway fixture is probably shared across tests, so addresses left by an earlier test may still be there. Clearing them could change what the tests observe. Keeping the current behaviour avoids that risk.

Nothing outside this class needs to change for this. The tests themselves are the check: both should pass as before. One should still mail each recipient when a day report is approved in its view. The other should still download the approved file and mail it to the recipients. That confirms the shared helper hands back the live stored list in both the "already present" and "first created" cases.